The device manager doesn't build against the current shared libraries, and its events are hard to use. Its public change events have two-letter names like fn, ee, eg, em and fw, so subscribers and the doc comments can't tell what each one reports. The diagnostics log level names it uses no longer match the logging API. It also calls the bitmap-stream conversion as an image method, which no longer matches the image utilities. Please give the events names that say what they report, and bring the logging and image-conversion calls in line so the manager compiles again. Behaviour must not change.

Today each property setter in the manager raises an event through a field with an unclear two-letter name. NeedSendFullJobNew raises fn on every assignment, even when the value is unchanged. The CurrentJob setter clears NeedSendFullJobNew and then raises ee. CurrentStepsInfo raises eg. UserDeviceForFirmwareUpdate raises fs under a lock, UserSlaveDevice raises el, and the terminal stream setter raises ev. The autolearn handlers raise ex and ew on a background action. The shutdown path raises em asynchronously, and the multi-device upload raises fw when its count reaches zero. The doc comments repeat these names, so even the comments tell a reader nothing.

I am giving each event a name that states what it reports: NeedSendFullJobChanged, CurrentUserJobModelChanged, CurrentStepsInfoChanged, UserDeviceForFirmwareUpdateChanged, UserSlaveDeviceChanged, TerminalStreamAvailable, FocusAutolearnEnds, PhotometryAutolearnEnds, DeviceShutdownEvent and MultipleDevicesUploadPackageCompleted. The disconnect code in another part of the class raises ek, which becomes UserDeviceChanged. I am not adding wrapper events or keeping the old names as aliases. That would leave two names for one thing. Every subscriber in the solution has to move to the new names anyway, so a clean rename is simpler. The declarations probably sit in another part of this partial class and must be renamed at the same time. I also need to check every subscriber outside this class.

The second thing that breaks the build is the logging calls. They pass logLevels.logINFO and logLevels.logERROR, and those members no longer match the diagnostics library. They map directly to Information and Error. I am keeping each call at the same severity as today, including the places that log a caught exception at the info level. Changing those severities would be a separate decision, not part of getting this to compile. The logFile calls get the same treatment, and so does the static GetOnlineDeviceEnvironment, which logs through the ILogger it is passed rather than _diagnostics.

The third is GetImageFocusLine. It calls GetImageAsBitmapMemoryStream as if it were a method on the image. I am switching it to the static ImagesUtilities.GetImageAsBitmapMemoryStream(image), which probably matches how the helper is exposed now. The stream passed to GetExtraImageLine stays the same.

The event ordering must not move. CurrentUserJobModelChanged still fires only after the job is stored and NeedSendFullJobNew is reset to false. That reset means NeedSendFullJobChanged fires first, even when the flag was already false. DeviceShutdownEvent must still fire when disconnect throws, because the exception is caught and logged before the event is raised. MultipleDevicesUploadPackageCompleted still fires only when the count reaches exactly zero, and only then is the in-progress flag cleared. The UserDeviceForFirmwareUpdateChanged and UserSlaveDeviceChanged events still fire inside their locks, and the autolearn events still fire inside lock (this) on the background action.

A test should subscribe to the renamed events and check their behaviour. Setting the current job should raise NeedSendFullJobChanged with false and then CurrentUserJobModelChanged with the new job. The upload test should report two devices and see MultipleDevicesUploadPackageCompleted raised once, only after the second report, with the full result dictionary. A shutdown test should make disconnect throw and still see DeviceShutdownEvent carrying the captured job and slave. A check on the logger fake would confirm the error paths log at Error.